When a SOAP call fails and the security configuration asks for the session to be abandoned after an exception, the extension currently throws its own exception in two cases. This happens when the session has no DESIGN_MODE entry, and when the web method runs without a session at all. The original fault should reach the client unchanged. The session should be abandoned only when one exists and we are outside design mode.

In the SOAP extension's exception path, the ContextDependent branch checks HttpContext.Current and then unboxes Session[DESIGN_MODE] straight to bool. A missing DESIGN_MODE key gives null, and the unbox throws. A method without session enabled leaves Session null, so the indexer throws. The ContextBoolean.True branch calls HttpContext.Current.Session.Abandon() with no guards, so it fails the same way when either the context or the session is null. Either way the fault the client should see is replaced by our own failure.

I'll treat a missing DESIGN_MODE entry as false, meaning outside design mode, by coalescing the lookup to false. I'll guard Session with null-conditionals in both branches. I'm not adding a separate DESIGN_MODE check before the unbox, because the coalesce keeps the existing comparison readable and has the same effect. The test needs a real HttpContext set as HttpContext.Current. It can optionally attach an HttpSessionStateContainer through SessionStateUtility.AddHttpSessionStateToContext, with no DESIGN_MODE item. It should call Reply with a detailed fault and assert two things: the fault text comes back unchanged, and IsAbandoned matches whether a session was attached. That covers ContextDependent with and without a session, and True without a session. The finally block has to reset HttpContext.Current and set the shared TestSecurityConfiguration setting back to False, so other tests are not affected.